The USB portable-version wizard opens its help page through a bare numeric topic id. Other dialogs reference help the same way. Magic numbers are hard to audit and easy to break when the help file is renumbered. Help topics should be referenced by readable, centrally defined names.

The method that builds the USB wizard adds a UsbTransfer detail control, sets the image and the localized title, and then assigns dialog.HelpTopicId the literal 8916 before calling ShowWizard. Nothing in the code says which help page 8916 is, and a mismatch would only show up when someone presses help. The login dialog has the same problem: its help handler calls HelpFileCaller.OpenHelpTopic(1003).

I want to refer to the topic through the HelpTopics enumeration in prileno.vCCCommonLib.Helper, using JALRALIA_DIALOG_PORTABLE_VERSION here, and cast it to int because HelpTopicId stays an integer. Changing the property to take the enum would ripple through every caller, and the cast keeps this step small. The one real risk is the mapping itself. I still need to confirm that the enum member's value matches the page 8916 opened before, so help lands on the same page. The same check applies to VCC_DIALOG_LOGIN in the login dialog. A test should assert that both members resolve to the ids used before.